In the notification-form positioning code, the locals holding the primary screen's working-area width and height are named `x` and `y`. That reads as if they were coordinates, which makes the stacking arithmetic in `showNotifyForm` and `getCurrentHeight` easy to misread. Please give these values names that say what they hold, so the placement logic is clearer to maintain. Where notices appear must not change.

`showNotifyForm` reads the working-area width into `x` and the height into `y`. It then sets `left` to `x - form.Width` and `top` to `y - form.Height - getCurrentHeight()`. `getCurrentHeight` reads the height into its own `y` and takes the maximum of 10 and `y - Top + 2` over the open `_notifyForms`. Nothing here is broken. The trouble is that `x` and `y` look like a point on the screen when they are really extents. The worked example in the comment, with a working area 1040 high, is easier to check against the code when the names match it.

I'll rename them to `screenWidth` and `screenHeight` in both methods and leave every expression and the starting value of 10 alone. I considered reading the working area once, or sharing the height between the two methods. I'm not doing either, because that would change structure rather than wording. Since these are locals, no other code should be affected, though I'll still check the rest of the file for stray uses of `x` or `y`. Behaviour stays the same, so any test only needs to confirm that the offset for the comment's 1040-pixel example still works out to 214 and the new top to 726.